The resource-loading helpers in the graphics namespace (IconFromResource and both ImageFromResource overloads) use a local named just `found` for the resolved manifest resource name. That breaks the prefixed local-variable naming this code base appears to use for strings, so these methods read differently from the code around them. Rename the local to follow that convention. Loading behaviour must stay exactly as it is.

Each of the three helpers does the same thing. It calls FindResource with the assembly and the requested name, and keeps the result in a string local called `found`. If that is not null or empty, it opens the stream with GetManifestResourceStream and, when the stream is non-null, builds an Icon or a Bitmap from it. The Control overload stores the bitmap in `bmp` instead of returning it right away. Nothing here is broken. The name `found` simply lacks the "s" type prefix used for string locals, and because the three methods are near-identical copies, I want them to stay consistent with each other.

I am renaming the local in place to `sFound` in all three methods and changing every use: the null-or-empty check and the argument passed to GetManifestResourceStream. I am not pulling the shared lookup into a common helper. That would be the obvious move given the duplication, but it goes beyond a naming cleanup. The comment about keeping the stream open for GDI+ stays unchanged, and so does the behaviour it describes. Since `found` is a local, nothing outside these methods depends on it. I still need to check whether the rest of the file has similar unprefixed locals. No new test is needed; existing tests that load a known icon or image resource, plus a missing name that falls through, should keep passing unchanged.